When a track loads in the player panel, the title, artist and album fields do not show the file's tag information. They should show the text from the track's tag, read with the encoding that tag declares, and show "None" when a field is missing. That way the user can see what is playing.

LoadTrack already fills in the playlist name, the track index and the sample rate through UiTitle_Process, but it never reads the file's tags. So the title, artist and album labels and their scroll companions never get real values. I'll open an ID3Tag on filePath inside a using block, so the handle is released before playback. Each of the three fields goes through the same UiTitle_Process call, so scrolling works the way it already does for the playlist label. A small helper will look up the frame and decode its text with the frame's own encoding. I won't assume one fixed encoding, because non-ASCII titles would come out garbled. If the frame is absent, the helper returns "None".

The test should pin down a real tag read. I'll append a 128-byte ID3v1 block to the fake WAV, with "TAG", then "Night Drive" at offset 3 and "Mixes" at offset 63. Then I'll assert that the title and album labels show those strings, while the existing checks for playlist, index and sample rate still pass.